The translation manager shares its pending-voice queue and its finished-results list between the thread that processes translations and the callers that add clips, attach voice ids, and drain results. Nothing coordinates these accesses, so concurrent use can corrupt the collections or throw intermittently. The manager should keep working correctly while recording and result handling go on at the same time as the background processing loop.

Right now the processing loop checks m_CacheDatas.Count, calls Peek on it, does the translation work, then calls Dequeue and adds the item to m_FinisDatas. The method that adds a clip calls Enqueue on m_CacheDatas. F_AddVoiceId takes a snapshot with ToArray, and the drain code calls RemoveRange on m_FinisDatas. These are plain Queue and List objects with no synchronization. The loop probably runs on its own thread, since it uses `continue` in a polling fashion, while clip and voice-id calls come from the caller's side. Interleaved Enqueue/Peek/Dequeue/ToArray can leave the internal array inconsistent or throw.

I'll lock on each collection itself around every individual operation: Peek, Dequeue, Enqueue and ToArray on m_CacheDatas, and Add and RemoveRange on m_FinisDatas. I'm keeping the locks short and not holding one across the translation work between Peek and Dequeue, because that would block producers for the whole request. Peek-then-Dequeue stays safe because this loop is the only consumer, so the head can't change in between. The unlocked Count check is only a hint. The drain path that reads items and then removes `count` of them still needs a look to see whether its reads happen under the same lock. A test should enqueue clips from one thread while the loop consumes, and confirm that no exceptions occur and every item reaches the finished list exactly once.